The document-generation tables still build their titles and labels with the old DCE-prefixed string types. Those types are being replaced project-wide by VALTETIA-named equivalents. The AASHTO shear results overview table needs to use the new string types like the other check and overhang tables, so the document project compiles and stays consistent after the rename.

ShearCheckResultsOverviewAASHTO takes a DCEString title and passes it to the HtmlTable base. For each overview result it builds a row. The row's first cell is a DocumentStringValue made from a DCEStringTranslate of "GUI_ResistingPart", joined with "-" and the result's Id. The string types are being renamed to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. Sibling tables such as ShearCheckResultsOverview, TorsionCheckResultsOverviewEC23 and the overhang and anchorage tables are moving to the new names too. This class has to follow, or it no longer matches the base signature and callers. The simplest fit is a one-for-one swap of the type names, leaving the constructor parameter order, the translation key and the cell order unchanged.

I won't add aliases or adapters, because every consumer is being updated together. Callers that construct this table need a look to confirm they now pass a VALTETIAString. The null-overview path should still produce an empty table. A test should check that a result row's first cell reads the translated resisting-part label, then "-", then the Id, and that the Vu, Vc and Vs columns keep their order.